Repairing a damaged database file loses or distorts data. The rebuilt copy can end up with duplicate or wrong autoincrement counters in sqlite_sequence. Rows can also be rejected when they reference rows in tables that have not been filled yet, or rows that did not survive the damage. The repair should bring over every readable row of every table and keep the original sequence counters. Indexes and triggers should still be recreated afterwards. A repair that silently drops or alters rows defeats its purpose.

The rebuild reads sqlite_master from the damaged file, ordered so tables come before indexes and triggers. It then walks that list once. For each non-internal entry it runs the CREATE statement. For each table, and for sqlite_sequence, it copies the readable rows straight away. So a table is filled before later tables even exist, with whatever foreign_keys setting the target connection has. sqlite_sequence is copied at whatever point it appears in the list. By then any AUTOINCREMENT table already filled has had its counter row written by SQLite itself. Because sqlite_sequence has no unique key on name, the copy probably adds a second row, and the counter may not match the original.

I want to split the work into phases rather than patch the single loop. First I turn foreign keys off on the target, because damaged data may point at missing parents. Next I create every user table, then copy rows into all of them. After that I empty sqlite_sequence and copy the damaged file's rows into it, so the original counters win over the ones SQLite generated. Only then do I run the index and trigger statements, so the triggers do not fire during the copy. The ORDER BY in the query becomes unnecessary because I filter by type myself. The internal-name check still keeps sqlite_ tables out of the CREATE phase.

A test should repair a file with AUTOINCREMENT tables and check that each name has exactly one sqlite_sequence row, carrying the damaged file's value. It should also check that rows whose references cannot be satisfied are still copied.